The duplicate-module list is named with a misspelling, "Deplicated" instead of "Duplicated". The typo shows up in the select-module dialog's public property, in the helper methods that fetch the list, and in several forms that read it. That makes the API confusing and hard to search. The public names should be spelled correctly everywhere, with no change in behaviour.

Today the select-module dialog exposes a public DeplicatedModules property. It is refilled when the module table is built: RemoveDeplicatedModuleFromDisplayedList records every module whose Name repeats an earlier one in Modules. Other forms call a GetDeplicatedModules helper that builds the dialog without showing it and returns that list. Some forms cache the result in their own DeplicatedModules property, and the temperature combo handlers iterate over it. The problem is only the spelling. I want the public surface renamed to DuplicatedModules and GetDuplicatedModules, with every caller, doc comment and region name updated together so the build stays consistent.

I am keeping the scope to members and comments that mention these names. Local variables like deplicatedModules and deplicatedModule are private to each method, and I leave them alone to keep the change small. The null checks, the order in which the list is refreshed, and the item-0 selection that raises SelectedIndexChanged all stay as they are. There is no logic to test. The real check is a clean compile. I should also search the whole project, including any designer or reflection-based uses, for leftover "Deplicated" public references.